When a character is backed up and later restored, its score chance doesn't survive the round trip. The backup leaves that field out, so the restore brings back whatever stale value the backup object held. Every stat should round-trip faithfully, score chance included.

GetCharacterBakInfo copies stats field by field into a DHPlayerBakInfo: magic find, max and min attack, strength, team id, vitality, and so on. m_scoreChance is not among them. RestoreCharacterFromBakInfo is documented as the reverse, but its comment admits the mismatch: it also restores m_scoreChance, which the backup never writes. So the restore reads a default or leftover value from the bak object and overwrites the character's real score chance with it. The fix belongs on the write side. I will copy m_scoreChance into bak alongside the other fields, keeping the existing alphabetical order. Dropping the field from the restore is the other option, but it would hide the asymmetry rather than make the two methods true inverses.

Once both sides handle the field, the caveat in the doc comment no longer applies, so I will reduce it to "Reverse of GetCharacterBakInfo." A reused bak object is the edge case that matters: it must now carry the current score chance and not one from an earlier backup. A test should set a non-default score chance, back it up, change it, restore, and assert that the original value comes back.